The dial-acceleration tests each spell out the full set of six registry values (ring buffer size, event timeout and hardware acceleration, for dials and for scrolls) as one long hand-written string. Only one or two of those values actually matter in each test, so the meaning is buried. A typo in a value name would also silently change what is being tested. I'd like each test to state only the settings it cares about, with the rest taking sensible common values. The same settings should be usable both when building the rig and when rewriting the registry key mid-test.

Today every dial test passes the Rig constructor a dialSettings string such as "RingBufferSizeDials=10 EventTimeoutDials=100 UseHardwareAccelerationDials=0 …". The DialControl test in the config-app tests writes the same six names again, as separate arguments to rig.SetKey. Across these tests the timeouts are always 100. The buffer sizes are 10 unless a test is about buffer size, where they are 4 for dials and 8 for scrolls, or 4 for dials with scrolls left at 10. Acceleration is the only other thing that varies. Five copies of these names in two formats invite drift, and a reader has to diff strings by eye to see what a test is about.

I'll give Rig a static DialSettings builder with named optional parameters, defaulting to buffer sizes of 10, timeouts of 100 and acceleration on for both dials and scrolls. With those defaults, every test above keeps exactly the values it had. The first test only overrides ringBufferSizeDials: 4 and ringBufferSizeScrolls: 8. The others only turn off accelerateDials, accelerateScrolls or both. I prefer this to a shared constant string plus edits, because named arguments make the intent visible at the call site and keep the value names in one place. The awkward part is that the constructor takes a space-separated string while SetKey takes separate value strings. I still need to check how the rig splits the constructor string, so that one return value can serve both calls, or so that both accept the same shape. While I'm in the config-app tests, the repeated "send a command, send Ping, wait for Ping" sequence can become one private SendAndWait helper too.

No behaviour under test should change. The check is that every rewritten test still produces the same StepUp values and dropped-event patterns as before. In particular, the DialControl test should still step Exposure to 5 after the registry rewrite.